The message-class library now uses names that match the unit's own protocol terms for card types, board inputs, data types and PSI service consumers. This form still uses the old names, so the framework no longer builds against it. The old names also misled: the check that picks the private-data description for a PID's stream type reads as an MPEG-2 test. The PID list and the per-decoder PMT consumer lookup need to keep working exactly as before, under names readers can match to the protocol.

Two places in this form depend on the renamed enums. The PID list builds a ListViewItem per PID. When `PID.StreamType` equals `MXDataType.mpeg2data`, it takes the stream-type text from `MX1_2_PrvDataAdditionalInfoConvertor` applied to `PID.AddInfo`. That convertor handles private-data additional info, so the member really means private data, and its new name `PrivateData` says so. The consumer lookup defaults `consumer_id` to the first decoder's consumer. It then finds the matching decoder's info and maps `DecoderId` 0 through 4 onto `PMTDecoder1` through `PMTDecoder5`. Those become `GUI_PSI_CONSUMER_INPUT_DECODER_1` through `_5`.

I am only renaming symbols and dropping one using directive. I assume the underlying values are unchanged, which still needs a look in the message classes. I am not adding a compatibility alias or a lookup table for the switch, because other files are moving to the new names the same way. The control flow stays as it is: same cases, same default, same return values. Decoder ids outside 0–4 still fall through the switch as before. I also drop the `MXWatcherXml` using directive, which this file probably no longer needs. I will confirm with a build that nothing here resolves through that namespace.

Other files need the same treatment, such as the board-input code that switches on card and input types. I will search the project for any remaining old member names. A test should check two things. First, a PID whose stream type is private data still gets the convertor's text. Second, each decoder id 0–4 still maps to the matching consumer and returns true, while an unknown id behaves as it does today.